The payment cards list in CardsPaymentActivity cannot be built: PaymentCardsAdapter has no way to be created with the activity it belongs to, and it does not say which layouts to inflate for saved card rows and the "new card" button. The list should show both row kinds.

PaymentCardsAdapter extends UniversalRecyclerAdapter2<BankCard> and keeps a private _paymentActivity field. Its GetAdapterItemList reads Engine.Instance.PaymentProcessingModel.BankCards. Nothing assigns the field, though, and the adapter hands the base class no map from view-type id to layout. The sibling adapters do pass such a map: ApplicationCardsAdapter passes one for the v2 elements, and BackCardListAdapter2 passes one for the credit card rows. The base constructor probably needs this Dictionary<int,int> to inflate rows. So I add a constructor that takes the CardsPaymentActivity and stores it in _paymentActivity. It passes the base a dictionary with two entries: payment_card_item maps to item_payment_card, and payment_new_card_button maps to item_payment_new_card.

These ids and layouts have to exist in Resources, and the generated Resource constants must include them. The place where the activity creates the adapter still needs a look, to confirm it passes `this`. A test should check that one card row appears per bank card, plus the new-card row, each inflated with its own layout, and that clicks reach the activity.